On a first start without save.ini, the game opens on easy board 1 but never counts the board files. Custom boards from custom.brd therefore can't be chosen or loaded until a save exists. A first start should count the boards and offer Custom when custom.brd has boards.

The form load turns the backlight on and creates the VisualBoard. It then calls ReadIni, and when that fails it only loads easy board 1. The old comment already admits the board-file counts are never read on this path. Counts like easyCount and customCount probably stay at their defaults, and the Custom entry is never added to comboBox1. So a user with custom.brd but no save.ini can't reach custom boards. I'll call firstTimeLoad, which presumably fills the counts, before loading the default board. When customCount is nonzero I'll add lblCustom.Text to the combo box. This mirrors what I assume ReadIni's success path does, though that still needs a look. Doing this inside the failure branch keeps the existing save-file path untouched.

The test should dispose the form, delete save.ini and copy easy.brd to custom.brd. Because the counts are static, it should reset easyCount to 0 to mimic a new process. It then restarts the game, loads Custom board 2, and checks the level and fields against custom.brd.